The ESXi alarm staleness check counts readings from every device when it asks whether newer data exists one to three AlarmUnits after an alarm began. Because of that, another host's readings can keep an old, multi-reading alarm span for a device that has stopped reporting. The check should count only the alarmed device's own readings.

Right now the code queries EsxiInfo for COUNT(*) where RecordDateTime falls between AlarmStartTime plus AlarmUnit and AlarmStartTime plus three AlarmUnits. It passes only S1 and S2, so rows from every device count. When AlarmStartTime differs from AlarmEndTime, CheckCount decides whether the span is kept. With zero rows, a span of several readings is dropped. The trouble is that any other ESXi host reporting in that window makes the count positive. A device that went silent then keeps an alarm that should have been discarded as stale. The fix is to filter by DeviceID. I'll add it to the WHERE clause and pass setting.DeviceID in the anonymous parameter object, so Dapper binds it as @DeviceID.

The single-reading case, where start equals end, doesn't depend on the count, so it behaves the same as before. The same unscoped query is used for Veeam, iLO, Switch and MsSql, so those should get the same filter. The WindowsEvent security query has no DeviceID column and needs a separate look. A test should set up two devices where only the other device has readings in the window, and check that the multi-reading span is dropped.